Several things in the launcher break once usage goes past small numbers. With more than nine undo steps kept, the step files sort as 1, 10, 11, 2…, so undo and redo land on the wrong states. Picking "10 шагов назад" from the undo list only goes back one step. If a config backup fails (two in the same second), later settings changes no longer reach the live config. Merging menus drops every other item. The registry lookup for the Oblivion install path leaves its keys open. All of these should just work: any step count, no lost changes, complete menus.

The undo history is a folder of numbered step files. SaveStep, the undo/redo dropdown rebuild, UndoStep and RedoStep all call Directory.GetFiles and then a plain Array.Sort. The comment in SaveStep admits this depends on single-digit names. Once the saved step count can be 12, "10.config" sorts before "2.config", and every index-based walk through Files picks the wrong file. I want a comparison that orders by step number. All names sit in the same folder, so the full paths share a prefix, and a longer path means more digits. Comparing length first and then ordinal order gives numeric order without parsing anything. I'll put that in one small comparer and use it at all four sort sites, so no caller can drift. The dropdown handlers have a related bug: they parse only the first character of the menu text, so "10 шагов назад" reads as 1. Taking the text up to the first space gives the whole number.

The backup problem sits in BackupSteps and LoadStep. The backup name has one-second resolution, so a second backup in the same second makes the copy throw, and the catch only logs it. As the comment I'm writing puts it, clearing Main.IsStepsActions is what sends later loads and saves back to the live config. At present a failure leaves that flag set, so settings changes probably keep going somewhere other than the real config. I'll clear the flag in both catch blocks. I'm not trying to make same-second backups succeed. Losing one backup is acceptable; silently losing every later change is not.

The menu merge loops over FromMenu.Items by index. ToMenu.Items.Add takes the item out of FromMenu, which shifts everything down, so the item after each moved one gets skipped. The old comment even describes that skipping. Stepping i back after each move fixes it. I'd rather do that than iterate backwards, because iterating backwards would reverse the order in which items arrive in ToMenu. The nested DropDownItems copy has the same flaw with index d. There I'll just keep moving entry 0 until the source is empty, which keeps the order and needs no index.

The registry read opens "SoftWare", then "Bethesda Softworks", then "Oblivion", one after another and closes none of them. Opening the combined path in a single OpenSubKey call inside a using block closes the key after the read. It keeps the same behaviour: a null key or a missing value still returns an empty string, and the catch is unchanged.

Edge cases. Files without a number, or with leading zeros, would break the length-first ordering. As far as I can tell, SaveStep only creates plain numbered names, but that numbering code is worth a second look. An undo entry whose text has no space still parses, because Split returns the whole string. The merge fix has to handle several -1 items in a row and a merged dropdown with a single entry.

For tests, the undo one should raise the kept step count to 12 through the Options dialog and make 13 changes. Clicking "10 шагов назад" should then land on the value from ten steps back (3), and one more plain undo should give 2. That covers both the numeric sort and the full-number parse. For the backup, the test can pre-create backup files named for the next few seconds so the save hits an existing name. It should then check that a "Backup error" message is logged and that a later change, Difficulty set to 33, shows up in the live config file.